When several child entries build one CTP parameter set, the INSEE code from an earlier child is lost whenever a later child has none. The code should be kept once any child supplies it, and every per-child flag should start fresh for each child.

In this loop each child calls a helper with a set of ref variables, among them codeInsee and cumulAssiette1. It then writes parametragesCTP.CodeINSEE = codeInsee every time. At the end of each pass the flags are cleared and codeInsee goes back to null. So if a child without a CodeInsee follows one that had it, the assignment writes null and wipes the earlier value. I want to guard the assignment so it only happens when codeInsee is non-null. That way the first value stays unless a later child gives a new one, and then the last non-null value wins. I prefer this to dropping the null reset, because that reset keeps each child's state apart.

While looking at the reset block I see that cumulAssiette1 is passed by ref along with the other flags, yet it is never cleared with them. It probably carries over into later children the same way, so I reset it to false too. A test should run a child that has CodeInsee and then one that lacks it, and check that CodeINSEE is kept. A second test should check that the cumulAssiette flag from one child does not reach the next.